The element paint and input code is hard to read and maintain because many members it uses have short, meaningless names. Examples are the element's mode field in GlobalData, the drawing-context methods, the dialog-state fields, the input-data sub-objects, the active-store lookups, the input-action constants and the log category used for warnings. Readers must lean on comments to guess what each one does. These members should carry descriptive names, consistently in every file that uses them, so the code documents itself. Runtime behaviour must not change.

The paint routine and the input handlers reach into the element through names like GlobalData.ahn, InputData.bni, InputData.afc, InputData.aey, and DialogState.afu, afs, aft and afr. The drawing context is called through ss, sc, sr, bop, aut, aus and azs. The active store is called through aeg and ael. None of these names says what the thing is. The code works, but following it means leaning on the surrounding comments. Some comments, such as the one saying that a positive aus result after pass 4 sets awg, exist only to explain a bare name.

From the call sites I can tell what most members mean. ahn is passed as the processor's Mode, and it is compared with 4 to decide whether cjb runs, so it becomes Priority. DialogState holds an active flag, which is cleared after its two rectangles are added to the update rects. It also holds a first and a second rectangle and the visualisation it belongs to. So afu, afs, aft and afr become Active, FirstRect, SecondRect and Visualisation. On the dialog-state reset path, afq and afv become Element and Counter. afc is the edit-box input object, since it carries WriteInputString and ResetInput, so it becomes EditboxInput. bni becomes Tracker and aey becomes Tooltip. aeg and ael on ActiveStore return the dialog manager and the active visualisation, so they become GetDialogManager and GetVisualisation. The drawing-context calls get names that match their roles. The warning log category Ku.bwk becomes LogCategories.FlagWarning.

A few I can only name loosely. aez and afa form a pair: scrolling runs when they differ, and afterwards the second records the applied value. I call them Setting1 and Setting2. That is still weak, but it is no worse than before, and it keeps their roles as a pair clear. The input-action constants abg, abh and abi become CodeGammaOne, Two and Three. That keeps their order, which matters because the child-event code tests for the first and third values and the struct default elsewhere uses the second.

I rename rather than add wrapper properties or more comments. Aliases would leave two names for every member and double the surface. More comments would keep the real problem in place. A straight rename keeps every signature and value as it is and only changes how the code spells them.

The rename has to be applied everywhere at once, in declarations and in every user. That includes the edit-box event handler, the dialog-state reset and lookup code, and the child-rect update code that calls the drawing context's sx. The same goes for ElementInfo2 and DrawingContext.ru, which are used in other files. A missed spot will simply fail to compile, which is useful. What the compiler cannot catch is prose. Comments here still say ahn, aez, afa and aus, and they need a look so they do not point at names that no longer exist. I also have to check that Priority does not clash with an existing member on the GlobalData type. Another struct already has a Priority field, and it is separate.

Nothing behavioural moves, so the test is that everything builds and the existing paint and input behaviour stays identical. Several paths are worth pinning down. The edit-box write and reset path must still work. The dialog-state rectangles must still be added to the update rects, and the active flag must still be cleared. Scrolling must apply only when the two settings differ. cjb's handling must run only when Priority equals 4. The child-event call must still fire for the first and third input-action codes and not for the second. The unexpected touch event must still log under the warning category.